Saving an invoice stores the wrong value in the InvoiceType column. The stored value should be the invoice type's readable name, not a number, so that saved invoices match what the rest of the system and the database expect for their type.

In this data-access method the insert command binds each field of myData with AddWithValue, and @InvoiceType gets myData.InvoiceType passed as is. InvoiceType is probably an enum. If so, AddWithValue infers the SQL type from the boxed enum's underlying integer, so the command sends a number. If the column or the stored procedure expects the type's name as text, the value arrives as "1", "2" and so on, or it fails to convert. Calling ToString() makes the parameter a string holding the enum member's name, which matches text storage. I prefer this to declaring an explicit SqlDbType and size, because that would mean guessing the column length.

I still need to check the column type and any code that reads invoices back and parses InvoiceType. That code must now parse names, and older rows may hold numbers. A test should save an invoice of a known type and confirm the stored value is that member's name.